The PlayList child loader for its VideoPlayList rows does not build: it asks for a raw-SQL query on something that does not offer one. It should compile again and still run the `VideoPlayList_X` procedure with the same filter, returning rows that the context does not track.

The method builds `sqlFilter`, falling back to `PlayListFK=` plus `EntryID` when the filter is empty and `EntryID` is above zero. It then opens an `ErpDb` and calls `AsNoTracking()` on `VideoPlayListPlayListFKs` before `SqlQuery`. In Entity Framework 6, `SqlQuery` belongs to `DbSet<T>`. `AsNoTracking()` on the set returns a plain query, which has no `SqlQuery`, so the chain fails to compile. The fix is to call `SqlQuery` on the set first and then `AsNoTracking()` on the resulting `DbSqlQuery`, which supports it, before `ToListAsync()`.

I could drop `AsNoTracking` altogether, or switch to `Database.SqlQuery<VideoPlayList>`. The first would start tracking read-only rows. The second steps away from the set `ErpDb` exposes. Reordering the calls keeps the procedure name, the `{0}` filter parameter and the no-tracking intent unchanged. A test should check that the list comes back for a playlist with an `EntryID`, that an explicit filter is passed through, and that the context's change tracker stays empty afterwards.